In the HTTP response extension that handles unsuccessful responses, a local variable is named ContentLength in PascalCase. That breaks the camelCase convention used for locals and reads like the header property it copies. It should be renamed to match the codebase style, with behaviour left unchanged.

When the response is not a success status, the extension reads response.Content.Headers.ContentLength into a local and compares it with minimumContentLength, which is 1. If a length is declared and is below 1, it throws an ExpectedException built from the status code. If the length is null, as with chunked replies, it goes on to try parsing the body. The local is called ContentLength. That is PascalCase, which is out of line with the other locals next to it, such as minimumContentLength, and it looks like the Headers.ContentLength property it was read from. This belongs to a wider cleanup of unclear local names, such as type for a separator and rnd for an increment.

I am renaming it to contentLength and nothing else. I am keeping the HasValue check and the less-than comparison exactly as they are, so a null length still falls through to parsing and only a declared 0 throws. The local is used only inside this block, so no other code needs to change. Existing tests should keep passing unchanged. Still, it is worth having a test that pins the two cases: a declared 0 throws with the status code, and a null length still attempts to parse.